The diamond shop's energy tab (MyPowerButton) opens onto an empty table: only diamond packs are ever listed. Players should be able to open the diamond shop from the main view, switch to the energy tab and buy energy with diamonds there.

Today DiamondShopView builds only entries whose GoodsShopType is 2. Each one becomes a BuyDiamondItem under DiamondTable. PowerTable gets repositioned but never receives children, so the energy tab has nothing in it. The energy items in EnergyItemList are type 1. Rather than add a second builder, I'll let the same routine accept type 1 and pick the BuyEnegyItem prefab, PowerTable and EnergyItems for those entries. The routine already names each entry by ItemID, so tests can click items by ID instead of by label text. I'll lazy-load both prefabs together so the second one is never left null.

The scene description the test harness reads also has to know about PowerTable. Otherwise the harness probably can't resolve clicks or screen output under the energy tab. The shop opens on its diamond tab, so I'll register PowerTable with the leading marker, which probably means it starts hidden.

The purchase test should stop reaching the energy shop through the UIChangeTo shortcut. Instead it should click MyGoToDiamondShop and then MyPowerButton. It should then pin down two things. Buying item 5001004 leaves 2 diamonds and 8 life and shows +3 extra energy. Buying 5001003 with too few diamonds changes nothing.